The test that checks readings after opening the serial port repeats the port-opening steps by hand: the search and open button clicks plus the wait for the communication status LED. It should use the same shared port-opening routine as the other tests, so every test opens the port identically.

Right now this test calls window.Call for "btnbuscaporta_Click" and then "btnabrirporta_Click". After checking the button states, it waits for the "ledstatuscom" fill to turn Color.Green before it asserts on "leddatain" and the voltage and current text boxes. That sequence is boilerplate, and copies of it drift apart between tests. I'll swap it for a single OpenPort call on the window.

Dropping the explicit ledstatuscom wait is only correct if OpenPort performs that same wait. I still need to check that it does both clicks in this order and blocks until the LED is green, or fails if it never turns green. Otherwise the leddatain assertion, which has no WaitFor of its own, could race the device. The checks on btnabrirporta being disabled and btnfecharporta being enabled stay after the call, so the test still pins down the button state once the port is open. The readings of "12.6" and "3.0" keep their own wait and assertion.